Calling IsPropertyChanged or HasDataChanged on a TipoMuestraCC entity before AcceptChanges has ever run throws NullReferenceException, because no original snapshot exists yet. A fresh, never-accepted entity should count as changed rather than crash. Callers then do not have to guard every change check, and the behaviour matches the other model entities.

Today _originalData is set only by AcceptChanges. Both IsPropertyChanged(TipoMuestraCCColumn) and HasDataChanged compare entityData fields such as IdTipoMuestraCC and TipoMuestra directly against _originalData. So on a new entity the first comparison dereferences null and throws, and the comments even record this as a precondition. I want a null snapshot to mean "changed". An entity that has never been accepted has nothing to compare against, and treating it as changed is the conservative answer for anything deciding whether to persist. The same rule is going into the sibling entity classes, and I'll keep the wording and placement consistent with them.

The fix is an early return of true in both methods when _originalData is null, placed before the switch and before the short-circuit chain. I considered comparing against default values, but that would report an untouched new entity as unchanged, which is wrong. The comments need to change from "throws/needs AcceptChanges" to "counts as changed". Tests should check that a new entity returns true from both methods for every column. They should also check that after AcceptChanges with no edits both return false, and that editing TipoMuestra alone flips that column to true and HasDataChanged to true.